Two gameplay behaviours have no test coverage, so a regression in either would go unnoticed. First, when a tank with waypoints becomes active, it should settle its route: gravity on, the route lifted, the waypoints given a layer and physics bodies. A couple of seconds later the tank should freeze in place and rotation, and shortly after that the waypoints should lose their physics components. Second, when the player's ray gun fires and nothing is under the crosshair, the bullet should travel straight along the gun's own forward direction. Both need tests.

No production code needs to change here. I am adding tests to pin behaviour that `EnemyMover` and `RayGun` probably already have, so the values I assert come from how I expect those components to act. If a test fails, I have to check whether the test is wrong or the code is, and not just change the numbers.

For the tank, I build the whole setup while the object is inactive: a "tank_1" at height 4 with a `Rigidbody`, a "Route" parent, one waypoint "A" under it, and `nearDistance` set to 2. Only then do I activate it, so start-up logic runs once with everything wired. The name matters because the mover probably checks for the tank prefix. After one frame I check that gravity is on, that the route sits at y 7, that the waypoint is on layer 2, and that the waypoint now has a `Rigidbody`. After running 2.1 seconds, the body's constraints should equal exactly FreezeRotation combined with FreezePosition. I compare the whole value, not single flags, so stray extra constraints also fail the test. Three more seconds on, the waypoint should have neither a `Collider` nor a `Rigidbody`. That shows the temporary settling bodies get removed once the tank is moving. The 2.1 and 3 second waits deliberately sit a little past the thresholds I expect, so frame-step rounding doesn't make the test flaky.

For the ray gun, the edge case is a crosshair raycast that hits nothing. I tag a camera "MainCamera" and add no colliders, so the ray from the screen centre misses. I put the gun far off at (500, 0, 500) and turn it 90 degrees about y. That way a fallback that aimed from the camera, or toward some default point, would clearly point the wrong way. The test expects the bullet to face Vector3.right.

I run 1.1 seconds so exactly one shot goes off, and `Assert.Single` checks that too. Then I allow a 0.1 degree angle tolerance, the same as the existing crosshair-hit test next to it, to absorb float error from the rotation.